Saving a list whose row count is an exact multiple of 100, for example 100 employees in the M01B form, does not come through cleanly: the save should commit every row and report success. The same batching pattern exists in several import and sync paths and needs the same fix.

Each of these loops counts rows and calls CommitTran once the count reaches a multiple of 100. It begins a new transaction only while more rows remain. After the loop it commits the current transaction again. With exactly 100 rows, or any exact multiple, the last in-loop commit closes the transaction and opens no new one. The final CommitTran then runs on a transaction that is already committed. That probably throws or reports failure, so Update returns false even though the rows may be stored. I will fold the "more rows remain" check into the commit condition. The in-loop commit then happens only when a new transaction follows, and the final commit always owns an open transaction. I will make that change in the M01B save and in the lao động import, JSON and sync loops, which share the pattern.

In the same save I will stop ignoring the result of Delete and throw on failure. In Delete I will read the first id with FirstOrDefault so an empty id list does not throw. The test calls Update with an empty dictionary, so I still need to check that Delete returns true in that case. The test saves exactly 100 rows, asserts that Update reports success, and reloads in a new session to confirm all 100 rows are there.